The part-group class in the Items namespace exposes several public methods under numbered names such as method_29, method_37, method_39 and method_46. Callers in the nest optimizer and the base cutting code have to read each body to learn what a call does: reset parts, clear the binding, sort, find the widest part, count active parts and so on. The wanted outcome is that each of these methods carries a name that states its behaviour, and that every caller uses it, with no change at all to what the methods compute or return.

The group holds a list of parts and offers a set of public operations on it, all marked NoInlining. One resets every part to inactive, with an empty string value and a numeric value of 0.0. One sets the bound index to -1 and the group size to zero. One sorts with a reverse flag, where the usual order puts the largest area first, then the wider part, then the higher number. One returns the index of the strictly widest part, optionally only among active parts, giving -1 when nothing qualifies. One returns the bound index, one sums a value over the parts, and one counts the active parts. The bodies and comments already describe all this. Only the numbered names hide it, so a reader of a call like GetPartItem().method_46() has to open the class.

I am going to rename them ResetParts, ClearParts, SortByArea, FindWidestPart, GetBoundPartIndex, GetActiveAmount and GetActivePartCount. I considered adding well-named wrappers that forward to the old methods. That would leave two names for every operation, and the numbered ones would keep spreading. A straight rename is cleaner. The names follow existing members such as GetPartCount, GetActivePartById and InitPartBind. The parameters keep their names and meaning: reverse on the sort and onlyActive on the search.

Callers have to change with the class. The nest code calls SortByArea(true) in ActivatePartItems. The base cutting code uses GetActivePartCount and GetActiveAmount in CalcWasteRatio and GetBoundPartIndex in BindBoard. Other classes are getting the same kind of renames at the same time, for example CanRotate, SetPlaced and AreEqual, so the whole set should be built together. Other numbered names such as method_39 also exist on other types, like the XML config operation. I need to check each call site against its receiver type rather than doing a text replace. The ClearParts comment still refers to method_39, so that comment probably needs a look as well.

Nothing in the behaviour changes. A test should pin that down. ResetParts should leave every part inactive with empty and zero values. ClearParts should make GetBoundPartIndex return -1 and the part count zero. FindWidestPart should return the first of several equally wide parts, skip zero-width parts and return -1 on an empty group. The waste ratio should come out the same before and after.